The `CopyFile` parameters in the installer have misleading names. `Size` actually carries the cumulative overall percentage after the step, not a file size. `k1` and `K` give no hint that they are the current step number and the total step count. A comment is needed to correct the misunderstanding. Readers should be able to see what each argument means from its name alone. Behaviour must not change.

Right now `CopyFile(FileName, Label, Size, k1, K)` returns early when `Break` is set. Otherwise it writes "Krok: k1/K" into `LComment` and `LPercent` and copies the file. After the copy it sets `progressBar2.Value` to `Size`, and when `Size == 100` it switches the labels to the finished state. There is a comment above that assignment that warns that `Size` is a percentage and not a file size. That is a sign the name is wrong. `k1` and `K` are just as opaque.

I'll rename the three parameters to `Percent`, `Krok` and `IloscKrok`. The Polish step names match the "Krok:" label text the method already builds. The warning comment then shrinks to a plain statement that `Percent` is the cumulative percentage and only the last step passes 100. The parameter order and types stay the same. Positional callers therefore need no edits. I should still check whether any call site uses named arguments, because those would break. Nothing about the output changes. The label strings, the `== 100` check and the progress bar value all stay as they are. There is no new behaviour to test, so a successful build and an unchanged install run are enough confirmation.